When the SAT status service gives no answer, a PPD invoice imported for payments reception should still be stored with the status SIN_ESTATUS and show up in the payments list. The import test helper always answers "Vigente", so this case can't be tested today.

The helper Importar in Tests.Support builds a Startup and starts a SatListener whose callback always returns Vigente, then points ConsultaEstatusCFDI at its URL. Every test that imports through it sees a valid SAT answer. That means there is no way to check what happens when the service returns nothing. In that case the invoice should get SIN_ESTATUS, which is probably too long for a Status column of 10 characters. That looks like the reason the pagos migration is being widened to 30 and a follow-up migration alters existing tables.

I add an overload that takes the SAT reply as a Func<string, string, string> and passes it to SatListener. The existing signature delegates to it with the Vigente lambda, so current callers keep their behaviour. The new test in the payments tests passes a callback returning an empty string. It should pin down that a single entry is listed for ComprobantePagos and that its Status is exactly "SIN_ESTATUS".